Two problems in the report code. First, resetting a report's saved grid layout wipes that layout for every user, when it should only reset the current user's own layout. Second, filter conditions that refer to the source table through a placeholder are not resolved against the table being queried.

The layout reset clears grouping on gridView and then deletes from bruker_xml every row whose layouttype is 'GRIDVIEW_' plus the report name. It never filters by user, so one person pressing reset throws away everyone's saved layout for that report. I'm adding a brukerid condition set to FDVLib.cStartData.JTUser, quoted through SqlQuote the same way the report name is. I'll update the comment so it no longer describes the all-users behaviour. I still need to check that brukerid holds the same value as JTUser when layouts are saved, or the delete will match nothing.

In the query builder, the where string can carry a #leaout# placeholder. Each of the three sources queries a different table, so the placeholder should become the current table name before sqlstr is built, just as qryExtra2 already uses table. A test should check that resetting one user's layout leaves other users' rows in place, and that a where containing #leaout# expands per table.